The hotkey controller no longer compiles against the rest of the project. It imports a remoting namespace the target runtime does not offer, refers to the hotkey-delay settings type by a name that does not resolve cleanly, and matches the input-port hotkey by an action-type name that probably no longer matches. The hotkeys must build and behave as before.

Today the controller imports System.Runtime.Remoting.Messaging, yet nothing in the visible code seems to use it. That namespace is probably unavailable on the runtime the project now targets, so the import alone breaks the build and should go. The start method takes its delay as Settings.HotkeyDelay. "Settings" is probably ambiguous here, either with another type or namespace of that name, so I qualify it as Models.Settings.HotkeyDelay rather than add another using directive that could bring in more clashes. The hotkey lookup filters _configHotkeyActions for input, colour-mode and multi-window-layout actions, and it names the input case HotkeyAction.ActionType.Input. The enum member is probably called InputPortSwitch now, so the query must use that name. The other two cases and the match on modifierKey and keyCode stay as they are.

Other files change in step: logging setup, the application wrapper and HotkeyAction's factory defaults. I still need to check that no other caller uses ActionType.Input or the unqualified Settings type. A test should register an input-port hotkey and check that pressing it still selects that action alongside the colour-mode and layout ones.